Tools > Track Title Cleanup and Tools > Duplicate Finder stay greyed out even after a library is loaded, so users cannot open either tool from the menu. Both work on the loaded library, and they should become usable when a library is available, the same as Tag Scan, File Wizard and Live.

The method that flips the UI on or off for a loaded library sets Enabled on uTabsTop, uTabsBtm and iGridLibrary. It also enables mnuToolsTagScan, mnuToolsFileWizard and mnuAudioBoxLive, which the designer leaves off. mnuToolsTTC and mnuToolsDuplicates are disabled in the designer too, but nothing ever enables them, so clicking them does nothing. I could flip them on in the designer. That would make them clickable with no library loaded, though, and both tools need one. So I'm adding them to the existing chained assignment so they follow the same enabled flag, and I'm widening the comment to name them.

The tests currently get around the dead items by calling the handlers directly through reflection. They should switch to PerformClick on the menu item. A disabled item does nothing when clicked, so the tests would then show that the items really are enabled once a library is loaded. The Duplicate Finder test and the general Run helper both need that switch.